The mod-listing code that gathers local and subscribed Workshop items reaches the Steam client, for the owner's SteamId and for item downloads, through an `API.` qualifier. That qualifier no longer fits how the project is now built, so this code needs to reach the same client objects a different way. Mod ownership, local-mod setup and the re-download checks must behave exactly as they do today.

Today the code builds a `Mod` for each local folder and sets its `Owner` to `API.App.Client.Owner.SteamId`. It then compares `Owner` against that same value to set `IsOwnedByUser`, which for local mods is always true. For installed Workshop items it does the same ownership comparison. When a subscribed item's `Path` does not exist, or its "metaData" file text differs from `m.MetaData`, it calls `API.UserGeneratedContent.Client.DownloadItem(m.PublishedId, true)`. The logic is fine. The problem is only the `API.` qualifier in front of `App` and `UserGeneratedContent`, which probably no longer matches how those types are reached as the project is being restructured.

I could add a namespace alias or a thin `API` wrapper to keep the old spelling. That would preserve a layer nobody needs, so I'll refer to `App.Client` and `UserGeneratedContent.Client` directly and let the file's imports resolve them. I still need to check that inside `SoltaVex.Citizens` these names resolve to the same Steam types and not to some other `App` or `UserGeneratedContent` type. I also want to look for other callers using the `API.` prefix. A test should confirm that the file compiles and that a local mod still ends up with `IsOwnedByUser` and `IsLocal` set. It should also confirm that `DownloadItem` is still called when the folder is missing or the metadata differs, and not called when they match.